Three things are wrong with the printer device wrapper today. A version the printer does not report comes back as an empty string, so callers that parse versions fail, or compare against a value that means nothing. The log file list gives bare file names, which cannot be handed back to fetch those files. Battery status changes, printer exceptions and USB disconnects never reach anyone subscribed to them. The wanted outcome: a missing version reads as null, log entries can be fetched as listed, and those three events fire.

GetVersions fills all five outputs through Value(), which returns NativeXTLDevice.GetValue(Device, key) ?? string.Empty. That is why "not reported" and "reported as empty" look the same. Callers then try to parse an empty string instead of seeing that the value is missing. I don't want to change Value() itself, because other readers probably depend on getting a non-null string. Instead, GetVersions calls NativeXTLDevice.GetValue directly and lets null through, which means the method needs the unsafe modifier like its neighbours. A short comment will state that callers check for null before parsing. A test should open a printer whose state has only fw_version, then check that fw is "1.0" and overall is null. It should then apply an update that sets both versions and check that both new values come back.

GetLogFiles maps Directory.GetFiles through Path.GetFileName, so the list has no path. GetFile needs the full path in the device's own form, with forward slashes. I'll keep the full path and replace '\\' with '/', and note the contract in a doc comment. This matches a related change in the file-system listing, where FileName becomes the bare name for entries a directory lists. That makes the two listings differ on purpose. Any caller that joins a log name onto a folder still needs a look.

On events, the class forwards only battery charge percentage and printer interrupts from native code today. I'll add internal OnNativeBatteryStatusChanged, OnNativePrinterException and OnNativeUsbPrinterDisconnect. Each one invokes the matching public event with EventArgs.Empty. The native callback registration still has to call them, and I need to check that wiring. The test should write state changes and check what arrives, in order. A label end should give the status list, the EndOfTape interrupt, then an exception. A low battery should give the status, then the battery event. Deleting the printer folder should give exactly one disconnect and nothing after it.